The six setup tables each carry their own copy of the same plumbing: the ushort table version at the front, a fixed-size ToByte, a ToByteForComp that zeroes the version, and a GetRecvData that reads the version and then the fields. Each copy has its own try/catch and log text. ConfSysSetupTbl adds a twist, a flag that blanks the sampling-rate byte for its own comparison. That plumbing should live in one place, so each table only describes its own fields. Byte images, received-data parsing, comparison results and log messages must stay exactly as they are now.

Today ConfSysSetupTbl derives from BaseTableData and declares TblVersion itself. A private WriteBytes(bForComp, bExceptFs) allocates DEF_TBL_SIZE bytes and writes either the version or zero. It then writes SetupFileFormat, bySysytemOperationMode, the four 16-character strings and oUnitInstall, and, if bExceptFs is set, clears buf[FS_OFFSET]. ToByte, ToByteForComp and GetRecvData wrap this, or the mirror reads, in try/catch blocks that log "ERROR! ConfSysSetupTbl.<method>" and rethrow. The comparison method calls WriteBytes(true, true) on both objects and compares the arrays. DefParamSysSetupTbl, SrcSysSetupTbl and the other setup tables repeat the same shape with their own fields, which is the duplication I want gone.

I'll introduce an abstract SetupTableData between BaseTableData and the six tables. It owns TblVersion, ToByte, ToByteForComp and GetRecvData, and the version write/read with the logging. Each table supplies TableSize, GetFieldsByte and SetFieldsRecvData. The log text is built from GetType().Name plus the method name, so for ConfSysSetupTbl it still reads "ERROR! ConfSysSetupTbl.ToByte" and so on.

I could keep a second flag for "except Fs" on the shared path. But that is one table's concern, and only its own comparison uses it. ConfSysSetupTbl's ToByteForComp has never blanked the Fs byte, because that was WriteBytes(true, false). So the base ToByteForComp stays version-zeroed only. The comparison method takes ToByteForComp from both sides and zeroes FS_OFFSET itself. Each call returns a fresh array, so changing it in place is harmless, and the result matches the old WriteBytes(true, true) byte for byte. ConfSysSetupTbl's GetFieldsByte ignores bForComp, since its fields are written the same either way. The parameter exists for tables that do leave fields out of the comparison image.

There are a few edge cases. FS_OFFSET has to stay inside TableSize, and it does because TableSize returns the same DEF_TBL_SIZE as before. In the base, the buffer is allocated outside the try, so a failure there would not be logged. TableSize is a constant getter, so that seems acceptable. The bigger question is the [Serializable] attribute. TblVersion moves to a base class, and with binary serialization that probably changes the stored member name. Anything that persists these objects with a formatter still needs a look, and SetupTableData must itself be [Serializable].

Other work follows from this. The other five setup tables move to the same base and drop their copies. DefParamSysSetupTbl and SrcSysSetupTbl are clear cases, and ConfConsSetupTbl, DefParamConsSetupTbl and SrcConsSetupTbl need the same treatment. Callers keep the public GetRecvData(byte[], ref int), ToByte and ToByteForComp signatures, so frmSetupMenu.CompSetupData and the receive paths should compile unchanged. Still, I'll check that nothing calls a removed private helper or reaches TblVersion through a type-specific path that breaks. The unused poLogger fields in the subclasses can stay for now.

Tests should pin the behaviour against known byte images. ToByte must return exactly DEF_TBL_SIZE bytes with the version first. GetRecvData on that output must restore every field and advance iOffset by the table size. ToByteForComp must equal ToByte with the two version bytes zeroed, and for ConfSysSetupTbl it must still contain the Fs byte. The comparison must report equality for two ConfSysSetupTbl objects that differ only in version or oUnitInstall.byFs, and inequality when any other field differs. A forced exception should log the concrete type name in the message.